The string hashing helpers (MD5Hash, SHA256Hash, SHA384Hash, SHA512Hash) give the same hash for different strings whenever those strings differ only in non-ASCII characters. "Müller" and "Möller", for example, currently hash identically, so any comparison or lookup built on these hashes treats them as equal. Each helper should give a distinct hash for such inputs. Hashes of plain ASCII text must not change, so that values already stored or compared for ordinary ASCII input stay valid.

Each string overload of MD5Hash, SHA256Hash, SHA384Hash and SHA512Hash first turns the input into bytes with Encoding.ASCII.GetBytes and then hashes those bytes. The ASCII encoder replaces every character above 127 with '?'. As a result, "Müller" and "Möller" both become "M?ller" before hashing. The comment in MD5Hash already records this flaw and says it applies to the SHA overloads too. The hashing itself is fine. The lost information comes from the encoding step.

I'm switching all four string overloads to Encoding.UTF8. For characters in the 0–127 range, UTF-8 produces exactly the same single bytes as ASCII, so every existing hash of pure ASCII text stays the same. Non-ASCII characters now get their own distinct multi-byte sequences. Encoding.Unicode would also keep characters apart, but it would change the hash of every string, ASCII included. Keeping the '?' replacement is exactly the bug. SHA256Hash(string) hands off to the byte[] overload, so that one just needs the encoding call swapped. The byte[] overload itself is untouched. The MD5 comment gets reworded, since it would otherwise describe behaviour that no longer exists. One thing does change: stored hashes of strings that contained non-ASCII characters will no longer match. I'd probably check whether anything compares against such stored values. The null checks stay as they are.

The test should pin both sides of this. It should fix known uppercase hex digests for "1234" under MD5 and SHA-256, proving ASCII output is unchanged. It should also assert that "Müller" and "Möller" hash differently under all four algorithms.